The Bargain dialogs and the skill list wrap generic Unity lookups like GetComponent<T> and Resources.Load<T> in explicit casts or "as" conversions to the type they already return. That adds noise and analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In BargainGo's setup, label1 and label2 come from transform.FindChild(...).GetComponent<UILabel>(), and the result is then cast with (UILabel). The generic overload already returns UILabel, so the cast does nothing at runtime and only clutters the line. The same pattern turns up in BargainConfirm: a (GameObject) cast on .gameObject and a (UILabel) cast on GetComponent<UILabel>(). In BargainAnimation, Resources.Load<GameObject> is cast to (GameObject). SkillList adds "as UIScrollView" and "as UISprite" after matching generic calls. I'm cleaning all of these sites together so the codebase stays consistent.

Dropping a cast to the same static type cannot change how these lines behave. A missing child or component still shows up as a null or NullReference, just as before. A redundant "as" never turns a valid result into null. I'm not changing variable names, paths or event wiring; the swapped button3/button4 naming in BargainConfirm stays as it is. Compiling cleanly and opening each dialog once is enough to check the result.